The "clear item" confirmation dialog has its main choice as a command link, plus a common "Yes" button. A second "Yes" beside the clear command is confusing and gives no clear way to back out. The dialog should offer a plain Cancel button so users can dismiss it without clearing anything.

The confirmation for clearing an item is built as a KryptonTaskDialog. Its MainInstruction and Content come from Program.Lang, the icon is a question mark, and the actual clear action is a KryptonTaskDialogCommand (k1) labelled with the clearItemClearAction text. CommonButtons is currently TaskDialogButtons.Yes. That puts a generic "Yes" next to a command link that already means "clear", so there are two affirmative choices and no explicit way to say no. I want to switch the common button to TaskDialogButtons.Cancel so the command link is the only way to confirm and Cancel is the escape.

Code that reads the dialog's result probably compares it against a DialogResult or checks which command was chosen. If anything treats DialogResult.Yes as confirmation, it now needs a look, because the common button will return Cancel. Closing the dialog with the window's close button or Escape should also count as cancel. A test should check that choosing Cancel leaves the item untouched and that only k1 clears it.